When this data-object method is called with only a connection string and no connection class, it fails with a null reference before doing any work. Callers on that path expect it to use the database type of the given connection string, as the rest of the method already does. The method that lists ODBC data sources also leaves the registry keys it opens undisposed. Both paths should work cleanly.

The method builds its DALDatosEntidades from pConnectionClass.TipoBaseDatos on its first lines. Only after that does it get the BufferPSIG instance. The code that follows already treats a missing connection class as a normal case: its comment says the database type then comes from the diagnostics connection string. So the null case is supported further down but crashes at that first construction. Sibling code is being fixed the same way, where a null connection class falls back to BufferPSIG.GetTipoBDDiagnosticos(pConnectionString).

I'll get vBufferPSIG first, then build DALDatosEntidades from GetTipoBDDiagnosticos(pConnectionString) when pConnectionClass is null, and from TipoBaseDatos otherwise. I could default to SqlServer, but that would pick the wrong dialect on other engines. Reading the type from the connection string also matches how a ConnectionClass would be built from that string. The existing branch below still decides how to build the DBDataObject, so callers that pass a connection class see no change.

In ODBCDataSources I'll turn the Software, ODBC and ODBC.INI keys into using declarations so they are released when their enclosing blocks end. Each is still checked for null before use. A using declaration on a null key does nothing, so the early-exit paths still work. The innermost "ODBC Data Sources" key still needs a look. A test should call the method with a null connection class and a valid connection string and check that it returns without throwing, using that string's database type. The same call with a connection class should behave as before.